The shared resource enum in MelteLio.StrategyX.Common.Api stops at Gold, so gems and influence cannot be represented as resources. They need to be part of it, and to serialize the same way over both XML and protobuf, so client and server can exchange amounts of them.

Today the enum covers values up to Gold = 6. Every member carries an XmlEnum name and a ProtoEnum name and value that match the member name and its number. Nothing exists for gems or influence, so any code that needs them has nowhere to put them. I will add Gem = 7 and Influence = 8 after Gold, following the same attribute pattern. Appending after Gold, rather than reusing or renumbering slots, keeps every existing wire value and XML name unchanged, so stored data and older messages still deserialize.

Gold now needs a trailing comma. Anything that switches over this enum, sizes arrays by its member count, or maps each member to an icon or localized name probably needs a look, since a new member can fall through to a default branch. A test should round-trip Gem and Influence through protobuf (values 7 and 8) and through XML (names "Gem" and "Influence"), and confirm that the existing members keep their values.